The proxy parameter keys and the TISS version values are spelled differently across the application's forms and utilities. The same proxy server address appears under three names depending on the file: URL_PROXY, ENDERECO_PROXY and Proxy_Servidor. The user, password, domain and port keys also mix upper-case and underscore styles. The TISS version cases use a VERSAO_ prefix. I want one consistent naming for these parameter keys and version values that every caller uses. Then the screen that sends procedure authorisation requests builds its proxy credentials and picks the right version client the same way as the rest of the application.

This form builds a CredentialCache with a NetworkCredential when a proxy is configured. It reads the user, password and domain through _RI.GetParametro with the keys USUARIO_PROXY, SENHA_PROXY and DOMINIO_PROXY. It forms the address as "http://" plus the URL_PROXY value and parses the port from PORTA_PROXY with Convert.ToInt32, using "Basic" authentication. It then switches on _Globais.VersaoTiss. The 3.02.00 branch calls SendWebServiceAndConvertTO directly. The 3.02.01, 3.02.02 and 3.03.00 branches clone the 3.02.00 parameters into their own ParametrosSoap type first.

The trouble is naming, not logic. Another form calls the proxy host ENDERECO_PROXY. A utility in the RI namespace uses Proxy_User, Proxy_Servidor and Proxy_Porta. All three are meant to be the same settings. I am settling on ProxyUsuario, ProxySenha, ProxyDominio, EnderecoProxy and PortaProxy for TipoInformacaoParametro. For VersaoTISS I am using TISS_3_02_00 and the like, so the values match the version namespaces. I could keep the old members as aliases next to the new ones. But that would leave exactly the ambiguity I am trying to remove, so every call site switches over instead.

In this file, the proxy block keeps its structure: the http prefix, the "Basic" scheme and the Convert.ToInt32 on the port string. Only the key names change. The switch branches and their cloning stay as they are, with only the case labels changing. Elsewhere, the other proxy readers, the SOAP client namespace references and the StatusSolicitacaoProcedimento members all move to the new names. Nothing can keep using the old spellings, or it will not compile.

Two things still need a look. First, whether GetParametro resolves a key by the enum member's name or by its numeric value. If it uses the name, the stored parameter records have to match the new names. Second, whether the VersaoTISS value in _Globais is ever persisted or parsed as text. A related guia form compares stored status text with the enum's ToString, so renaming members there can affect existing rows. A test should confirm that a configured proxy still yields credentials for the expected host and port. It should also confirm that each of the four version values still reaches its own branch in the switch.